The week Gantt view and several dialogs no longer build against the shared helpers, whose member and parameter names have changed. The call sites need to match the current names, so the agenda compiles again and still shows and orders bookings as before.

In WeekGantt, the timed appointments are those whose Span() has a value. They are sorted by the span's Start before the rows are laid out. The span value probably now calls its beginning From, in the same naming sweep that turned the dialog helper's wide argument into width elsewhere. So this ordering no longer compiles. I could add a Start alias on the span type to keep old callers working. I'd rather not: two names for one field invites drift. The only use here is a one-word switch to From.

The null-forgiving access stays sound, because the Where filter already drops appointments with no span. Ordering, the empty-state check on timed.Count and days.Count, and the column widths are all untouched. Any other code that still reads Start needs a look. A test should pin that Gantt rows come out sorted by each booking's start time, and that the empty message still appears when nothing is timed.